Nothing in the tests checks what happens when the device search goes out and no device answers. If the search socket stays bound afterwards, later searches or other programs cannot reuse that port. I want a test that proves the port is released in that case.

The existing tests cover searches where devices answer and fill DeviceManager.m_devices. The case where nobody replies is untested. That is where a socket is easy to leak: the receive times out, and the manager may return without closing its UdpClient. No production code needs to change here. What I need is a test that pins down the current behaviour so a regression gets caught.

I will play the silent device with a UdpClient bound to loopback on port 25000, which is probably where the search is sent, and then construct a DeviceManager. Receiving that one packet tells me which local endpoint the manager sent from. If I can then bind a fresh UdpClient to that same endpoint, the manager has freed it. If it has not, the bind throws and the test fails. I set ReceiveTimeout to 1000 so the test fails quickly instead of hanging when no search packet arrives at all. The construction is synchronous, so I expect the manager's own wait to finish before my bind check runs, but I should confirm that.